Some category cases in IfcMappingHelper switch on raw negative integers, such as -2000947 and -2001392, while neighbouring cases use named Revit BuiltInCategory values. Readers cannot tell which categories these are. The cases should name their categories and keep the same mapping behaviour.

In IfcMappingHelper, the switch that fills codeStructure.IfcProductType and IfcPredefinedEnum mixes named cases with bare literals. Two of them are -2000947 and -2001392. By the Revit enum values these are OST_RailingHandRail and OST_EdgeSlab. The same two numbers appear as literals in CodeItemSelectors, and other category literals appear in CodeItemSelectors2, so I am converting those files at the same time for consistency. I am writing each case as (int)BuiltInCategory.X to match the surrounding cases rather than adding local constants. That keeps the style uniform and the meaning explicit.

The values must map exactly. If a literal got the wrong enum member, it could collide with an existing case and fail to compile, or it could quietly send a category to the wrong IFC type. I am checking each enum value against the literal it replaces. A test should confirm that handrail and slab-edge elements still get ResourceStrings 35415/35398 and 35020/35007.